Stepping back from a completed procedure works once, returning to its last step. Pressing Previous again from there does not move on promptly: the transition waits out the last step's timed wait of about 30 seconds before reaching the step before it. Going back should leave the current step at once, whatever its handlers are still doing.

In FinishCurrentStep the player switches IsAutoPlaying to AutoPlayMode.Quick only when there are operation handler pointers and onlyCleanup is false. Going back calls it with onlyCleanup set, so the step being left is cleaned up without being cut short. Its handlers' start sequences, such as a timed wait, probably keep running at normal pace and hold the transition until they finish. That matches Previous from the last step stalling for the length of its wait. The fix is to set Quick whenever there are pointers, and to leave the onlyCleanup check out of that branch. Adding a special case for the backward transition type would be narrower, but any cleanup-only exit should leave the step at once, so I would rather not.

The test loads a player, plays the procedure and steps through to completion. Previous must then take it back to step 1 and clear IsCompleted. A second Previous must reach step 0, still started, within a 3-second limit, far below the 30 s wait, and IsCompleted must stay false. I still need to check what else the onlyCleanup flag gates below this point in FinishCurrentStep.